When a Sensor500 unit is selected, the device's module name is not known to be taken from the unit's host ID. It should be: the module name is read from the connected unit, and a later save writes it back as the host ID. Coverage should confirm this against a real unit.

The test class already exercises device selection and capture. For example, it checks that offset files land in Rules.MelraviaSensors600Directory. Nothing yet checks that a 500-series device gets its ModuleName from the unit it connects to. The host ID is read only after the connection is up, so ModuleName is probably empty right after library.SelectDevice("Sensor500") returns and fills in later. The test therefore has to wait for it. Checking it straight away would race.

I'll write a device file with WriteDevice("500", ...) and give it a random loopback UnitAddress of the form 127.0.x.y, so parallel runs don't collide. Then I'll start a simulated unit with StartUnit, select the device, and cast library.CurrentDevice to Product500Device. I'll poll ModuleName every 100 ms while it is still empty, for at most 30 seconds. Then I'll assert that it equals "P500Unit", which is presumably the host ID the simulated unit reports; I still need to check what StartUnit actually serves. The unit process must be killed and waited on in a finally block, so a failed assertion doesn't leave it running.